A chart restored from a saved layout that has no VWAP setting comes up without VWAP. It ignores the default VWAP chosen in General Preferences, even though a chart opened through the toolbar's host does use it. Restored charts without their own VWAP should take the preferences' default, so both entry points behave the same.

When the component reads saved settings, it sets _vwapType and derives _vwapAll only if a VWAP value was stored. Otherwise both stay at whatever they were, so a new chart gets no VWAP. The toolbar's host applies General Preferences defaults through CybeVioWpfComponent.ApplyChartToolbarDefaults, so the two paths disagree. I'll add an else branch that reads ApplicationUtils.GlobalConfiguration?.DefaultVWAPType, falls back to VWAPNone when no configuration exists, and derives _vwapAll the same way the saved path does. The indicator loading has the same gap. With no pending set, it always loads DefaultIndicatorSet. It should prefer the configured default set when _indicatorManager.HasSet reports it, then call _bars?.AddRemoveVWAPIndicator so the chart's VWAP actually shows up.

In the test, I set GlobalConfiguration with DefaultVWAPType as VWAPAll. I then restore a by-minute chart that has no saved VWAP and assert that VwapType is VWAPAll and VWAPAll is true. That pins both the type and the derived flag.